The core framework these handlers build on now uses the Alfa name in place of Torlafen: the AlfaCore namespace, Alfa-prefixed types, and AlfaClass/AlfaMethod on handler classes and methods. The workflow-migration editor handler still refers to the old Torlafen names everywhere, so it no longer builds against the current core. It must be brought in line, with no change in behaviour. The editor should still receive its template, map source steps to target steps, detect edits, and start or run the migration exactly as it does today.

Right now the handler imports TorlafenCore and uses Torlafen-prefixed types throughout. That covers its fields (the template, the working and backup update info, the backup data set), the attributes on the class and on each event method, the view and control interfaces in the handler signatures, and the data-set, row, cell-info, string-array and ref-array types. It also reaches Tr.Translate through the fully qualified TorlafenCore.Tr in a few places. The core now exposes the same API under the Alfa prefix and the AlfaCore namespace, and the sibling handlers moving with it follow the same pattern. Every one of these references in this handler has to follow, or the class will not compile.

I could keep the old spellings alive with using-alias directives, but that only hides the rename in one file. The next reader would then see names that no longer exist in the core. I also can't rely on a shim in the core that keeps old names around. So I'll rename each type, attribute and interface directly, prefix for prefix. That includes the fully qualified TorlafenCore.Tr calls, where changing only the using directive wouldn't be enough.

The one spot that is more than a type name is the string key in OnEnterView, where the template is read from aView.Globals. If I rename that key to "AlfaWorkflowTemplate", whatever code opens this view has to store the template under the same key. If the two don't match, source comes back null and the handler throws "Workflow template has not been defined." I need to look at the caller and confirm it uses the matching key. The other strings should not move. The handler role names and event names passed to the attributes ("EditorHandler", "OnEnterView", "OnGetControlData", "OnGetPresentationData", "OnButtonClick", "OnExitView") stay as they are, because the framework binds on them. The translation source strings also stay word for word, so existing translations still match. Control names such as "trgTemplate" and "dsSteps" and the NONE marker are untouched as well.

The logic itself doesn't change. OnEnterView still makes two independent XML copies, one for the working info and one for the backup, or sets bCreating when there is no update info. The step grid is still built from stored mappings, then same-named target steps, then NONE. BkpDataSet still mirrors that to build the baseline. ActualizeUpdateInfo still rebuilds the StepMap from the grid and commits it into source.UpdateInfo. DataChanged still compares against the snapshots. OnExecuteUpdate still chooses between the asynchronous job and the direct UpdateTemplate call with its formatted counts.

One dependency deserves a check. XmlSerializableUtils.Copy uses the XMLTAG constant of the update-info class. Within one copy the tag only has to agree with itself, but update info persisted with existing templates is read back through the same class. If the tag's value changed with the rename, older stored data might not load, so I want to confirm the constant's value is the same as before. Beyond that, I want to search the project for anything still importing TorlafenCore or using the old prefix, because other handlers probably need the same treatment. Leftover comments that mention Torlafen are cosmetic and can wait.

For verification, the handler has to compile and be picked up through its attributes. A test should open the editor with a template placed in the view globals under the key the caller uses, and check that no "not defined" error comes up. It should confirm that choosing a target fills the grid with same-named mappings and NONE defaults. It should check that an unchanged view reports no change and a changed mapping does. Finally, running the migration should produce the same message with the updated and error counts as before.